The SolbeRex gateway can send the wrong text. If a dropped file is deleted while the watcher waits for it to close, or an older file with the same name still sits in temp, that stale content can go out instead of the text just dropped. Only the dropped text should ever be sent.

As I read it, the watcher probably moves each inbox file into temp under a stamped name: a date-time stamp placed before the file name, with or without an underscore. It then works from whatever file carries that name. If an older file already has that name, or the file it waited on disappears, it can pick up content that was never dropped. The SolbeRex gateway probably shares this file-taking code with the FileGateway, Oracle, XeroxFile, XeroxXST and SAP gateways. So I fix the shared path, not each gateway, and I give each of them the same kind of test. I still need to check exactly where the collision arises.

For SolbeRex, the test first leaves bob's letter in temp under every name a move could produce within the next minute. It then drops a file and deletes it while the watcher waits on it. Finally it drops alice's letter. The dispatched message must carry userId 5, which I take to be alice's, so bob's stale copy must not be sent. The test uses the shared LeaveInTemp, DropAndDelete and Drop helpers.